The equality check in the non-device property operations treats JSON numbers as unequal whenever their text differs, so 1, 1.0 and 1e0 compare as different values. Numbers that are mathematically the same should compare equal, or properties will report false changes or mismatches.

Today the Number branch of the value-kind switch compares `a.GetValue<object>().ToString()` with the same call on `b`. That compares the string form of whatever the node holds, so differently written forms of one value, such as 1, 1.0 and 1e0, come out unequal. Strings and booleans are compared through typed `GetValue` calls and already behave. I want the comparison to work on the numeric value itself.

My plan is to parse each node's `ToJsonString()` as a decimal, using `NumberStyles.Float` and the invariant culture, and compare the results. Float style accepts exponents and fractions. Decimal keeps trailing-zero scale, but its equality ignores scale, so 1.0 equals 1. Comparing doubles is the other option. I prefer decimal because it avoids binary rounding. The cost is that a number outside decimal's range probably throws on parse. I leave that edge as it is for now. A test should assert that 1, 1.0 and 1e0 compare equal and that 1 and 2 do not.